In the attachment-linking dialog (frmLinkAllegato), switching between "Allegato esistente", "Piani terapeutici" and "Concessioni" does not refresh the dialog reliably. Only the therapeutic-plan option reacts when it is selected. The other two leave whatever the previous choice displayed. Every target type should update the dialog the same way when the user picks it.

Right now only radioButtonPiano has a CheckedChanged subscription, and it goes to radioButtonPiano_CheckedChanged. radioButtonAllegatoEsistente and radioButtonConcessioni have no handler wired in the designer code. That means picking them fires nothing. Unchecking Piano does trigger its handler, but that handler is specific to plans, so it probably does not set up the newly chosen type. I could add a dedicated handler per button, matching the current pattern. Instead I will route all three through one shared radioButton_CheckedChanged that works out which option is checked and updates the dialog from that. This keeps the logic in one place. radioButtonCertificato and the other options still need a look, to decide whether they should join the shared handler too.

CheckedChanged fires twice on each switch: once for the button being unchecked and once for the one being checked. So the handler should act only when the sender's Checked is true. Otherwise it may refresh twice or refresh for the wrong type. Piano and Concessioni start hidden (Visible = false), so the handler must work no matter which of them has been made visible. In the code-behind, radioButtonPiano_CheckedChanged has to be replaced or renamed so the designer reference still compiles. A test should check that selecting each option, including a switch back to "Allegato esistente", shows the right list for that type.